Once a room transition turns off the hero's water-entry splash (its `startWatSplash` is set to false), the hero never turns it back on. After that, walking into a swamp makes no splash and no "waterSplash" sound. The swamp guard turns its own splashes back on after a short delay, and the hero should do the same. Landing, footsteps, hard landings and swamp splashes also have no test coverage, so regressions in how they feel go unnoticed. I want the splash to come back on its own, and I want tests that pin these ground behaviours down.

In HeroController, `startWatSplash` acts as a gate. When it is false, entering a swamp trigger spawns no splash. TransRoom sets it to false, probably so the hero does not splash when placed in a new room. Nothing on the hero's side ever sets it back to true, so after the first transition, entry splashes stay off for good. SwampGuardCont handles the same flag for itself by turning it back on 0.2 s later, and I want the hero to match.

I'll add a private float `watTimer` next to `stepTimer` and `stepDuration`, and do the counting in Update, after the ice-duration block. While `startWatSplash` is false, the timer adds `Time.deltaTime`. When it reaches 0.2, the flag goes back to true and the timer resets to zero. I could use a coroutine or an Invoke started where the flag is cleared, but TransRoom is the code that clears it. That would mean TransRoom reaching into the hero to schedule the reset, or the hero noticing the change anyway. A per-frame check on the flag itself works no matter who clears it, and it follows the timer style the class already uses for steps. A comment will note that it mirrors SwampGuardCont.

The test has to show two things: the gate still suppresses an immediate entry, and the splash returns after the delay. Put the hero at (-55, -2), clear the flag, and enter the swamp. No "WaterSplash(Clone)" should exist. Run the engine for 0.2 s and enter again. Now a splash should appear at (-55, 1), which is the water line rather than the hero's feet, and the last sound played should be "waterSplash". Then destroy that splash, clear the flag again, advance one frame, and leave the swamp. A splash still appears, which shows that exit splashes do not depend on the entry gate.

While I'm in these tests, I'll cover landing and steps, since nothing tests them yet. Start with `cooldownAttackBool`, `kickDown`, `highJump` and `HJcd` all true, and a downward speed of 60. An Enter on groundCheck followed by two Stays should play `landing` exactly once. It should also set `OnGround`, clear all four flags, zero the vertical velocity, and leave Sneak off because 60 is below the hard-landing limit. An Exit should give `!OnGround && OnG`, and a later Stay should flip both back. For footsteps, the test should check the count of sounds played and that the last clip name matches `step_[123]`. After 0.3 s it should check that contacts with the stone surface play `stoneStep_[123]` clips instead.

The hard-landing boundary needs care. A speed of 69.9 straight down does not set Sneak. A velocity of (42, -56) has a magnitude of exactly 70. That does set Sneak, but only when `damageTaken` is false, so the test tries it once with damage and once without. This shows the check uses the full speed, not just the vertical part, and that the limit includes 70 itself. After that hard landing, an Exit should leave `OnG` false.

Apart from the controller field and its Update block, nothing else needs to change for this. TransRoom and SwampGuardCont stay as they are. I should still look at whether anything else sets `startWatSplash` and relies on it staying false for longer than 0.2 s.